Several methods in AthleticsGameMgr are hard to read because of their local variable names. One is called `max` but holds a UI asset id. One is called `num` but holds a total game duration. One is called `empty` but holds a sprite name. Some methods also copy an enum into a second variable such as `eathleticsGameType2` for no reason. Please tidy these locals so each name says what it holds. The code should become easier to review and maintain, and nothing about how the game type dispatch, asset lookup, timing or result-name mapping behaves should change.

The class makes the same kind of decision in several places: it reads the athletics game type or an input result and branches on it. In the update path, the current LoversGame's GameType is cast to EAthleticsGameType and kept in `eathleticsGameType`. The following method, which reaches the TouchHeart screen through DynamicUI, does the same cast and then copies the value into `eathleticsGameType2` before testing it. GetResultSprName copies its parameter into `eInputResult2` in the same way. In GetUIAssetId the result variable is `max`, because its starting value is UI_ASSET_ID.Max. GetAthleticsGameTime keeps its sum in `num`. GetResultSprName builds its return value in `empty`.

The problem is readability only. A reader sees `max` and expects a maximum, but it is the chosen asset id, and Max is just the fallback when no config entry applies. `empty` is returned holding "Perfect" or "Miss". The extra enum copies make a reader look for a later reassignment that never happens. I want each local named for what it holds: `gameType`, `assetId`, `totalTime` and `spriteName`. I also want to drop the redundant copies and branch on the original value directly.

The nested if/else chains in GetResultSprName and in the game type dispatch look like they could become switch statements, and that is tempting. I am not doing it here. Keeping the control flow exactly as it is makes the change a pure rename that anyone can verify by eye. Reshaping the branches would mix a structural change into what should be a no-risk cleanup, so that can be a separate step if it is wanted.

Removing the copies is safe. EAthleticsGameType and EInputResult are enums, so the copy is a value copy. Neither the original local nor the parameter `eInputResult` is assigned anywhere after the copy, so comparing the original gives the same result at every branch. The fallbacks stay the same: an unrecognised game type still yields UI_ASSET_ID.Max from GetUIAssetId and 0f from GetAthleticsGameTime. An input result outside Miss, Good, Great and Perfect still returns string.Empty. The null checks on the base config, DancePartner, PrivityTest and HeartBeat are untouched. So is the rule that a missing Privity or TouchHeart screen just skips the tick. I should check that `gameType` does not shadow a field of the same name in this class. The comment mentions `this.Type`, which is probably a different member, but it is worth confirming.

The scope is local. Every renamed identifier is a method-local variable. No public signature, field or return type changes, so callers elsewhere in the project need no updates. The comments about the game type coming from LoversGame data rather than `this.Type` still describe the code correctly after the rename.

For tests, I want characterisation checks that hold before and after. GetResultSprName should map each of Miss, Good, Great and Perfect to its string, and map any other value to an empty string. GetAthleticsGameTime should return the sum of the six PRIVITY_GAME constants for Privity, the sum of the four TOUCHHEART_GAME constants for TouchHeart, and zero otherwise. GetUIAssetId should return the configured PrivityTestUI or HeartBeatUI id when the config chain is present, and UI_ASSET_ID.Max when any link is null or the type is neither.